The tutorial tests contain two restart tests that overlap almost completely. Both replay the name-popup tutorial and then log in again to check that the cleared tutorials reach the server. Only one of them checks that the tutorial does not fire again, and only the other covers a start that cannot reach the server. I want a single test that covers the whole path, so the suite does less duplicated startup work and loses no coverage.

Today ARestartSendsTheClearedTutorialsOnceAndTheyDoNotFireAgain runs NamePopupTutorial and starts again. It asserts that FinishedTutorials is { "2" } and that tt.ztx reads as empty. It then taps csRegistNamePopup.showPopup RegistName false, waits 2 and asserts that no balloon appears. ARestartBeforeTheServerGotTheClearedTutorialsSendsThemAtLogin starts the same way but first goes through a start that cannot reach the server, which keeps tt.ztx. Only after that does it start with LoginTests.Start and make the same FinishedTutorials and tt.ztx assertions, without the balloon check. So the second test already walks through everything the first test sets up, plus the offline case. This looks like the same trimming of overlapping checks being done in the login, shop and test-scene tests.

I am folding them into one test. I keep the first test's name and put the tap, the wait and the null-balloon assertion at the end of the second test's body. I then drop the standalone second test and merge the two comments into one that covers both points. The merged test has to pin down three things. First, the offline start leaves tt.ztx in place. Second, the next login sends it, so the server lists tutorial "2" and the file is emptied. Third, reopening the name popup after that no longer raises the tutorial balloon.